The uGUI scope helper works, but several local names make it harder to read than it should be. In the slider builder the number widget is held in a variable called `use`, which reads like a verb. The toggle builder uses a snake_case `value_toggle` right next to a `value` parameter. The drawer dispatcher calls its parameter descriptors `arguments`, and it carries a cast it does not need. I'd like these names to say what they hold and to match the rest of the UI code. Nothing about behaviour should change.

The slider method builds a `KitAlmanacNumber` and keeps it in a local named `use`. One lambda closes over that local: the `changed` callback calls `use?.Set(...)`, and the method later calls `SetUsable` and checks `Slider != null` to choose the advance height of 62 or `Line`. The name gives no hint that this is the widget itself. The toggle method stores its `KitToggle` in `value_toggle`. That is the only snake_case local here, and it sits awkwardly beside the `bool value` parameter. In `Invoke`, the result of `drawer.Method.GetParameters()` is called `arguments`, but those are `ParameterInfo` descriptors, not the values passed at call time. The real argument is the local called `value`. I'm renaming these to `number`, `toggle` and `parameters`. Other UI files are getting the same treatment in this pass, such as `simple` becoming `usable` and `sig` becoming `fingerprintBuilder`, so the naming stays consistent.

The slider has one point that needs care. `number` is declared as null and captured by `changed` before `KitAlmanacNumber.Create` assigns it. That lets the callback refer to the widget being built, and the null-conditional call covers any callback that fires during construction. The rename must keep the declare-then-assign shape and the `?.`. Folding it into a single `var number = Create(...)` is not an option, because the lambda could not capture a variable that is still being initialised.

In `Invoke` I also want to drop the `(object)` cast on the chained conditional. The branches are a `Transform`, the scope, whatever `AlmanacUguiScopeProxy.Create` returns, and a throw expression. If `Create` returns `object`, as it probably does, the conditional already resolves to `object` without the cast. `DynamicInvoke` takes `object` arguments anyway, so the call sites stay the same. I need to confirm that return type before removing the cast. If it is something narrower, the expression will not compile without it, and I'd keep the cast. The `NotSupportedException` message and the split between zero, one and two parameters are unchanged.

I considered going further, for example reshaping the dispatch into a switch or renaming `first`. That would mix structural edits into what should be a rename-only change and make review harder. `first` is already clear enough, so I'm leaving it. I'm also keeping the class's public surface as it is: `Toggle`, the slider's signature and the `internal static Invoke` keep their names and parameters. Any callers outside this file therefore need no edits, though a build of the whole solution will confirm that.

Behaviour should be identical, so tests only need to confirm nothing moved. Dragging or typing in the slider should still push a clamped value through `Set` and `onChanged`, and should do nothing when read-only. The toggle should still refuse changes when read-only and still place an 80-wide button. A drawer with no parameters, one with `Transform`, one with the scope type, one with an interface plus a `ConfigEntryBase`, and one with an unsupported first parameter type should produce the same calls and the same exception as before.